The exception handlers in this TimeWork code format their error text through the `fn` helper's `DBS_ASP_Error`. That formatter needs to come from the shared helper the rest of the project uses instead. This keeps error messages consistent and lets the code still build once `fn` no longer provides it.

Right now three catch blocks call fn.DBS_ASP_Error(e). One stores the result in arr[3] after setting arr[1] to "1". The other two build arr[2] as the Persian programming-error prefix followed by that text. The first of those two handlers first deletes rows from the AppCodeName + "_data" table for the given code. The rest of fn is still used around them: fn.DBS_ASPTOJSON, and fn.AppCodeName inside the mssql.DoCommand call. So I only point these three error-formatting calls at wfnc.DBS_ASP_Error, probably where the error helper now lives. I leave the other members and the fn reference alone. Nothing else in the handlers changes: the flag values, the message prefix and the cleanup DELETE stay as they are.

I still need to check that wfnc is in scope in this file with a compatible signature, and search other files for leftover fn.DBS_ASP_Error calls. A test should force an exception in each path. It should confirm arr[1] is "1" and that arr[2] or arr[3] holds the formatted message with the prefix intact.